A session can be logged into and hands out its session id, but gives no way to reach mailing lists, read recipients or create recipient attributes. Callers, including COM clients, need to get at lists, recipients and attribute management straight from the session object.

The concrete session class today only overrides GetSessionId and the logout path. The abstract session base class is getting three new abstract, COM-visible accessors: GetListContextManager, CreateRecipientContext and GetAttributeManager. So this class has to implement them or it will not compile. The list and recipient implementations live in the ApiImpl.ImplList and ApiImpl.Recipient namespaces, and their interfaces live in Api.List and Api.Recipient, so those usings come in. Each implementation takes the session context in its constructor and resolves its SOAP service through it.

I create a fresh object on every call instead of caching one. That matters most for CreateRecipientContext, whose constructor fetches a server-side context that fixes the attributes as they are now. Callers close that context themselves, and a context made before an attribute was created does not know about it. The list and attribute managers are cheap wrappers, so building them per call costs little. A test should check that each call returns a usable object bound to this session, and that two recipient contexts are distinct.